A splitter panel's Collapsed property reports the opposite of its real state: it reads false after the panel is collapsed through its handle. Setting it to true also fails to hide the panel. Code that checks or sets collapse through Collapsed gets inverted results, so the property should agree with what the user sees.

The Collapsed getter currently returns adWasVisible as it is, and the setter passes its value straight to base.Visible. The field name is unclear, but it probably tracks whether the panel was visible. That would make the getter true when the panel is showing. Assigning Collapsed = true then sets Visible to true, the reverse of collapsing. Visible itself is not the problem: the existing test already expects top.Visible to go false after the collapse handle is clicked. So the right fix is to negate both the getter and the setter of Collapsed, and leave the visibility logic alone.

The collapse test should fix the property in both directions. It should check that Collapsed is false before the handle is clicked and true after. Then, once the panel has been expanded again and is visible with its layout host at height 80, setting Collapsed = true should hide it, so Visible reads false. This covers both the read path and the write path.